The gold cost shown when devouring equipment into an artifact is wrong for items with two top attributes. The second attribute is charged at the first attribute's level, not its own. Players should see and pay a total that reflects each attribute's actual level.

In the loop over db.EquipmentDetailsList, each item adds feed_costList[1] from db.GetArtifactLevel for its first top attribute's top_attr_level. When top_attrs.Count is 2, it adds a second amount, but that lookup uses top_attrs[0] again. So a two-attribute item is charged twice at its first attribute's level. The comment says this outright. If the two attributes differ in level, goldcost comes out wrong. The fix is to index top_attrs[1] for the second lookup and reword the comment to say that each top attribute is costed at its own level.

The branch only runs when Count is exactly 2, so reading index 1 there stays in range. Items with one attribute keep the same cost. Items with two attributes at equal levels also keep the same total, as in the comment's example of costs 100 and 100 with one double item adding to 300. A test should feed one item whose two attributes have different levels and check that goldcost is the sum of the two level costs. It should also confirm that single-attribute items are unchanged. I still need to check whether the server works out this cost the same way.